Looking up a toolbar menu item by its displayed text (FindMenuItemByName on the toolbar manager) never finds anything. Toolbars are loaded as tool strips with drop-down split buttons, and the menu entries sit under those buttons. The lookup only matches entries that are themselves menu items, so it returns null even for an item that is plainly on screen. Callers need the item returned when its text matches, whether it sits directly in a drop-down or nested deeper.

Today the name-based lookup strips the separator key from the requested name, then walks m_toolStripList checking each entry with "is CustomMenuItem". That list holds the ToolStrip objects themselves, not menu items, so the type test never succeeds and desiredMenu probably stays null. The actual CustomMenuItem instances live in the DropDownItems of the ToolStripSplitButton items on each strip. The cause is a mismatch between what the loop expects and what the list stores. Changing what goes into m_toolStripList would ripple out to everything else that uses it, including code that adds strips through GetMainFrameToolStipList. So I keep the list as it is and translate it at lookup time.

I gather the drop-down items of every split button on every strip into a temporary ArrayList. Then I run the existing loop over that collection unchanged: compare the trimmed text with separators removed, and otherwise recurse through the existing FindMenuItemByName overload for nested items. Items that are not split buttons are skipped, and drop-down entries that are not CustomMenuItem still fail the type check, as before. A null name still throws at Replace, and I leave that alone. A test should build a strip holding a split button "Zoom" with a CustomMenuItem "Zoom In" named ZoomIn, add it through GetMainFrameToolStipList, and assert that looking up "Zoom In" returns the item named ZoomIn.